Object paths built from a Transform are ambiguous whenever siblings share a name. Two children both called "Lock" get the same path, so nothing that looks objects up or reports them by path can tell them apart. Each object needs a path that identifies it uniquely among its same-named siblings.

Right now Path joins each ancestor's name with "/" up to the root, using only t.name at every level. Any parent holding several children with the same name therefore produces identical strings for all of them. That is common in generated UI, where builders make many objects with fixed names. I want to keep the plain name for the first occurrence, so existing paths for uniquely named objects don't change. Later duplicates get an XPath-like suffix: NAME[2], NAME[3], and so on. To find the ordinal, I count earlier siblings (index below GetSiblingIndex) with an equal name and add one.

Root objects have no parent, so they stay unsuffixed. Duplicate root names remain ambiguous, and that is a gap I'm accepting for now. The suffix depends on sibling order, so reordering children changes paths. The cost is a linear scan per level, which is fine here.

Whatever parses or compares these paths probably needs a look, to make sure it handles the bracket suffix. A test should pin down three cases:
- three same-named siblings give NAME, NAME[2], NAME[3]
- differently named siblings in between don't affect the count
- a uniquely named child keeps its old path